Several charm kinds still have no coverage in the charm test suite: the rock elephant active charm, the extra-hit charms (frostium ring, typhoon sheet music), the charm polish, the ember edge, the warm glove and the champion belt. Each of them hooks into combat or stats in its own way, so a regression could go unnoticed until someone plays a run. I want tests that pin each one's promised effect on a hosted game. That means the bonus or extra damage it gives, when it gives it, and the cases where it must give nothing.

The charm test class already places charms in the grid inventory by id and drives the game tick by tick. It covers tablets, fireball magic, mana drums, the guard buff, the active charms (mana shield, flag of cheer, thunderous steps) and others. The ids are kept as constants at the top. So the first step is to add constants for the new kinds: FrostiumRing 407, TyphoonSheet 420, CharmPolish 367, EmberEdge 352, RockElephant 430, WarmGlove 333 and ChampionBelt 355.

The rock elephant is an active charm, so it belongs in the existing active-charm test instead of a new one. I place it at slot 14 in column 1, row 3 and call FireCasting at the slime. Then I tick until the slime's hp falls below 30, allowing at most 120 frames. That shows the stones reach the nearest foe without me guessing projectile timing. The comment above the test needs one more clause for it.

The frostium ring and typhoon sheet share a behaviour: on the player's direct hit, strike the foe again for the charm's own damage. They differ only in gating. The ring fires once per cooldown, the typhoon every hit. A theory with an everyHit flag fits this. I take the extra damage from Charm_Basic.CalculateDamage and assert it is positive, then deal two 1-damage hits back to back with no ticks between. The first must cost the slime 1 plus extra. The second costs another extra only for the typhoon, because the ring is still cooling down. Comparing exact hp also shows the extra hit does not chain, since a chained hit would take more off.

The charm polish raises only the charm it points at, the slot above. So I check that a polish placed off to the side at (2,2) leaves the ring's damage unchanged. Then I throw that polish away and place one at (1,2), directly under the ring, and expect the damage times 1.05. The comparison uses three-digit precision because the float multiply may not round-trip exactly.

The ember edge counts debuff stacks the player keeps on foes, every 0.2 s, and adds 2 weapon damage per stack. I put a burn on one slime, tick 15 frames so at least one count happens, and expect FinalWeaponDamage up by 2. Then I burn a second slime and expect up by 4. The warm glove needs three cases. An ice hit on a foe without frostbite does the base 5. A physical hit on a frostbitten foe also does the base 5. An ice hit of 10 on a frostbitten foe does 11. For that I wrap CombatTests.Hit with the elemental type set to Ice.

The champion belt has two sides. A slime flagged with monsterType Miniboss hits the player for 5. I expect 6, while a plain slime's 5 stays 5. I tick 120 frames between the two hits so any invulnerability window after the first has probably passed. The kill bonus is read from the dungeon's record. So I set dungeonEnvironment["MiniBossKillCount"] to 2, tick past the one-second count, and expect AllDamageBonus up by 10. Every test also ends by asserting that no errors were logged.